The player's home has no blank postcard when a game starts. Only the upgrades console, the navigator console and the magnet lever are placed there. A blank postcard should be waiting in the home at the start, so the player can find and use it from the first moment.

At setup, right after the Player component is created, the code places the home fixtures with Resource.Spawn on chunk c. It puts the upgrades console at x 5, the navigator at 7 and the magnet lever at 9, all on row 1, and passes false as the last argument. The navigator and lever results are kept as Interactive references, but the upgrades console's result is not kept. A blank postcard needs no later reference from this setup code, so I can spawn ResourceObject.postcard_empty the same way and drop the result. Giving it its own field would be unneeded.

I put it at x 1 on row 1, to the left of the consoles. The comment now says "about" the player's start instead of "beside", since the start probably sits between the postcard and the consoles. I should check that tile 1,1 is free and walkable in the home layout. I also need to confirm the postcard_empty prefab exists. A test should check that a new game has a blank postcard at 1,1 in the home and that the consoles and lever stay where they were.